The method that opens the DotNet2FM settings registry key is misspelled as GetSettingsRekKey, where "Rek" should be "Reg". The typo makes the name harder to find and read. It should be spelled GetSettingsRegKey, with nothing else about its behaviour changing.

GetSettingsRekKey opens Software\calsaren\DotNet2FM. When bWritable is true it creates the key first, so the open cannot return null. A read-only open returns null if the key does not exist. The settings loader calls it with true so that GetValue for TraceFile and DisplayExceptions never runs on null. The only problem is the "Rek" typo. I am renaming the method rather than adding a correctly spelled wrapper, because a wrapper would keep the bad name in circulation. The method is internal, so its callers are limited to this assembly, though a friend assembly declared with InternalsVisibleTo could still reach it.

The rename is purely a name change. I update the loader's call, then search the rest of the project for other callers. Any read-only caller still has to handle the null return. No behaviour changes, so a successful build is the main check. A test can confirm that a writable open returns a non-null key.